Dashboard figures for resource assignments are wrong or crash in three places. When an assignment has no calendar, the planned units come out absurdly large, or the division fails when start and finish fall on the same day. Descending group sorting drops the final group of items. Sorting assignments by task throws when some assignments have no task. All three should produce correct, complete results.

In the planned-work block, when `assignment.Calendar` is null, `totalmins` is computed as the day span divided by `DMP.GetMinutesPerDay()`. That gives a fraction of a day rather than minutes, so `planned.Units` is inflated. The fix is to multiply. Even then, a start and finish on the same date gives zero days. A calendar could also return zero work. So I only set `Units` when `totalmins` is positive. I would rather leave the default than invent a value. In the descending regrouping, the loop walks `index` down and probably flushes `subGroup` into `resultDescending` only when it meets a boundary. The last accumulated `subGroup` is never appended, so I add it before assigning `result`. I still need to confirm `subGroup` isn't already flushed on the final iteration, or items would be duplicated.

The task comparator checks `A2 == null` where it means `A2.Task == null`. Its separate ifs also fall through. When only `A1.Task` is null and `num` is -1, no dereference happens. But when both tasks are null, `num` ends as 1 rather than 0, so the pair compares as greater in both orders. An if/else-if/else chain fixes both problems: null tasks sort first, two nulls compare equal, and TaskID is compared only when both exist. Tests should cover a calendar-less same-day assignment, a calendar-less multi-day assignment's units, descending output keeping every item, and sorting a list with several task-less assignments in both directions.